When the server runs on Linux or macOS, the event-log notifier calls into the Windows event log for every information, warning and error notification, which does not work off Windows. Notifications should work on any platform and simply skip the event log where it does not exist.

Right now NotifyInformation, NotifyWarning and NotifyError each go straight to System.Diagnostics.EventLog.WriteEntry using _sourceName and the message, with the matching EventLogEntryType. That API is Windows-only, so on other platforms the call probably fails rather than doing nothing, and a failing notifier would break whatever raised the notification. I am making the server run beyond Windows in other places too, such as the worker's named wait handle and the Windows Forms message box, so this class needs the same care.

I add an early return guarded by OperatingSystem.IsWindows() in each of the three methods. I don't need a fallback write here, because the notifiers around this one should already log the message. Throwing would be wrong for the same reason, and so would catching an exception after the fact. The guard also satisfies the platform-compatibility analyzer. A test on a non-Windows runner should check that all three methods return without throwing.